The achievement banner test checks the shown text against the game's own achievement-title lookup. That is circular: it passes even when the title is wrong or empty. The test should assert the literal text the player sees ("Do 10 steps", "Complete level 1"). That way a broken or renamed title is actually caught.

Right now the PlayTests check compares TextOf("AchievementText") with Achievements.GetAchievementTitle for ACHI_DO_10_STEPS and then ACHI_COMPLETE_LEVEL_1. Both sides come from the same code path. If the title table returned the wrong string, or the banner showed a title for the wrong achievement name, the assertion could still agree with itself. I want the expected values written out as the player would read them: "Do 10 steps" after the first PlusX and "Complete level 1" after the second. The sound count and banner animation checks stay as they are.

The cost is that renaming a title now means updating the test. That is intentional, since a user-visible text change should be deliberate. This fits the wider tidy-up of the tests toward direct, observable assertions. Elsewhere, StateTests moves to a shared Complete(first, last) range helper in World, and the trap tile test is narrowed. None of that touches this file. The test should pin the exact banner string for each earned achievement, in order.